In the task manager grid's row-click handler, the local variable holding the clicked row's process is named `item123`. The name says nothing about what it holds, which makes the details-toggle logic harder to read. It should get a name that describes its content. Behaviour must not change.

The handler finds the DataGridRow under the mouse position in TaskManagerDataGrid. It casts row.Item to ProcessInfo and returns if that is null. It then computes `open` as the negation of the item's IsSelected. If row.IsSelected already equals `open`, it returns early. The local that carries the ProcessInfo is called `item123`, and it is unclear why. It obscures the comments about ProcessInfo.IsSelected mirroring the details visibility. I'll rename it to `processInfo`, matching the type it holds.

This is a pure rename inside one method, so nothing outside it needs to change, and the null check and the comparison stay exactly as they are. I'll also check that no other local in the method already uses the name `processInfo`. One thing remains: `row` is dereferenced without a null check if the click lands outside a row. I'm not touching that here. No new test is needed beyond confirming the project builds and row toggling behaves as before.